The sample conversion in FmDemodulator masks each byte with & 0xFF, a leftover that makes readers think the input might be signed. This sits alongside a wider cleanup of verbose code. The aim is simpler conversion code with exactly the same decoded I/Q values.

FmDemodulator turns raw interleaved IQ bytes into floats in two ways. For unsigned 8-bit input, each byte has 128 subtracted and the result is divided by 128f. For 16-bit input, two bytes are joined little-endian into a short and divided by 32768f. Every byte read in the 8-bit path, and each low byte in the 16-bit path, is masked with & 0xFF. If raw is a C# byte array, as it probably is, the masks do nothing, because byte is already unsigned and widens to an int from 0 to 255. The 8-bit path even masks the value right after the comment that calls it offset-binary. I want to drop the masks and keep the arithmetic otherwise as it is, rather than add explanations or helpers. Before I do, I will check that raw really is byte[] and not sbyte[]. With sbyte, removing the mask would sign-extend the low byte and corrupt the samples.

In the 16-bit path, sign still comes only from the (short) cast of the combined int, which is untouched, so it stays under whatever checked or unchecked context applies now. Tests should pin the edge values. In 8-bit mode, byte 0 gives -1 and byte 255 gives 127/128. In 16-bit mode, the pair 0x00,0x80 gives -1, the pair 0xFF,0x7F gives just under +1, and a low byte of 0xFF must not bleed into the high byte.